In the event task info tab, the progress-bar code that works out how far the player has moved between reward checkpoints casts both operands of each division to float. The second cast is redundant and only adds noise. This is a readability cleanup: the calculated progress values must stay exactly as they are now.

Each checkpoint branch computes a fraction with a float cast on the numerator and a second float cast on the denominator. The denominator is rewards[0].ReachPoints or a difference of two ReachPoints values. Since the numerator is already a float, C# promotes the denominator to float for the division anyway. The second cast therefore changes nothing, and I can drop it without changing any result. The numerator cast has to stay; without it, the division would truncate to zero for partial progress. The comment above mentions that a first threshold of zero gives 0/0 and NaN. That behaviour is unchanged here, because float division by a zero promoted from an integer still yields NaN or infinity. I am deliberately not changing that in this tidy-up.

No other logic in these branches changes: the comparisons, CHECKPOINT_EXPAND scaling and return values stay the same. A test should pin the returned offsets for values below, between and exactly at each ReachPoints threshold, so that any accidental integer division shows up.